The in-game scene script has Spine animation-complete handlers and a coroutine with names that say nothing about their purpose: two handlers are told apart only by a trailing number, and one coroutine is named with three repeated letters. Anyone reading the character walk-in and walk-out code has to open each handler to see which characters it serves. We want these members to have descriptive names that show which character slots each handler is attached to and what the coroutine is for. Nothing about how the scene behaves should change.

Today the scene has two handlers, OnCompleteCh2 and OnCompleteCh3. Both have the signature of Spine's AnimationState Complete event, and both start by checking whether the current entry on the track stringifies to "face1_w". The walk sequences subscribe them with += on mSpine_Ch_L, mSpine_Ch_C and mSpine_Ch_R just after setting the looping "face1_w" animation on track 0. They also stash the skeleton in mTempChL, mTempChC or mTempChR. The numbers 2 and 3 carry no meaning at the call sites, so you cannot tell which handler belongs to which character without reading its body.

The subscriptions show a pattern. OnCompleteCh2 goes onto the left and right skeletons. OnCompleteCh3 goes onto the centre skeleton, and in two walk-in/walk-out branches also onto the right one. So I name the handlers after the slots that use them: OnCompleteCh_L_R and OnCompleteCh_C_R. In one branch the centre gets the C_R handler while the right gets the L_R handler. That still fits, because both names cover R, and I keep each pairing exactly as it is. Changing which handler goes on which skeleton is a behavioural question and does not belong in a naming cleanup.

The coroutine BBB waits two seconds before doing its work. Judging by its body, it is about clearing the Kakao state. I give it a name that says that and is prefixed as a coroutine, which makes it easy to recognise at a StartCoroutine call. I do not touch its body.

I am doing plain renames rather than merging the two handlers or adding a parameter for the slot. The handler bodies probably differ in which mTemp fields they act on after the "face1_w" check. Merging them would mean reasoning about each branch's behaviour, and this task only asks for clearer names.

Every += site in the file has to move to the new handler names. That covers the L/R walk pair, the C/R mixed pair, the single-R and single-C walks, and the two C+R branches. If any -= unsubscriptions use the old names, they must change in the same way, or the handlers will pile up on repeated walks. Those still need a look. BBB is the riskier one. A direct call like StartCoroutine(BBB()) would fail to compile if I missed it. A string form like StartCoroutine("BBB") or StopCoroutine("BBB") would compile fine but silently stop working. I need to search the whole project for the old string names, and check inspector or animation events that might refer to these methods by name. The handlers are private and unlikely to be referenced that way, but it is worth confirming.

For testing, the build must compile, and each walk sequence must still run its completion logic on the same skeletons as before. A useful check drives each walk branch and confirms that the "face1_w" completion path fires once per subscription for the left, centre and right characters. It should also confirm that the delayed coroutine still starts and runs its two-second wait from wherever it was triggered before.